Several notify-management saves from the screens are broken. Saving a sender template only ever records one sender, even when the screen's table lists several employees. A brand-new template also gets no identifier, so its rows cannot be tied together. Adding a scene recipient fails because the screen never supplies the dealer the record belongs to. On the reminder-mission screen, the position-type dropdown lists dealer positions rather than organisation types, so it cannot filter the position list as intended. These saves and this filter should work straight from the screens.

Today `SaveDatas` stamps `EMP_ID` with the logged-in employee and opens a transaction. Inside it, it optionally clears the existing send selection, then calls `da.UpdateNotifySendSelect` exactly once with the dictionary as it came in. That works when the caller describes a single sender. The template screen, though, sends a grid of senders under `MODULE_INFO`, one row per employee with `EMP_ID`, `TYPE`, `MOBILE` and `EMAIL`. Nothing iterates that table, so at most one sender lands. Separately, a new template arrives without `MODULE_ID`, and nothing assigns one.

I'll give a new template an id up front. When `MODULE_ID` reads as empty via `Convert.ToString(dic.SafeGet(...))`, which also covers a missing or null value, I set it to `StringHelper.GetGUID()`. Every sender row then shares it. If `MODULE_INFO` is absent, I keep the single `UpdateNotifySendSelect` call, so existing callers behave as before. If it is present, I walk the rows whose `EMP_ID` is not empty. For each row I copy the values into `SEND_EMP_ID`, `SEND_TYPE`, `MOBILE` and `EMAIL` on the same dictionary and call the update inside the same transaction. A failure on any row then rolls back the whole save.

I'm reusing the one dictionary rather than building a fresh one per row. The data method already reads everything else, such as `MODULE_ID` and `EMP_ID`, from it, and each row overwrites the four per-sender keys completely. Blank grid rows, typically the trailing empty line of an editable grid, are filtered out by the `EMP_ID <> ''` select. Rows with a null `EMP_ID` probably drop out too, because null comparisons are false in DataTable expressions, but that is worth confirming. I still need to check that `UpdateNotifySendSelect` actually reads `SEND_EMP_ID` and `SEND_TYPE` under those names.

For scene recipients, the insert statement in the data layer ends with `DLR_ID`, which it writes into `ATTRIBUTE1`, and the screen never passes it. I'll default it to `UserBusiInfo.DLR_ID` only when the key is missing, so a caller that does pass a dealer keeps it. For the mission screen, `GetSysPositionType` currently returns `da.GetDLRSysPosition`, which is positions, not types. The screen uses the chosen CODE to filter `GetSysPosition` by `SYS_ROLE_TYPE`, so it needs organisation types with CODE and NAME. I'll return `MpFrameworkInfo.GetMpOrgType` instead. That makes the `DNotifyManage` field in `MissionService` unused, so it goes. I should still check that `GetMpOrgType` accepts the object dictionary as passed and returns CODE and NAME columns the combo binds to.

Tests should pin down three things. Saving a template with a two-row `MODULE_INFO`, plus one blank row, stores exactly two senders under one generated `MODULE_ID`. Re-saving with an existing `MODULE_ID` keeps that id. A scene recipient saved without `DLR_ID` carries the user's dealer. The template test beside this work, which saves the same code twice, also exercises the new-id path.